The analytics code is hard to read. The JSON payload for the install call sits in a variable misleadingly called `dict`. `GetIdentifier` also declares a throwaway local, sets it to null and then overwrites it. I want it tidied so it reads plainly, with the request and identifier behaving exactly as today.

Right now the install branch of `Analytics` builds a JSON string from `identifier` and `medium` by concatenation. It stores that string in `dict`, even though it is not a dictionary. It then UTF-8 encodes it and passes the bytes to `Send` through `StartCoroutine`, along with the headers and `url`. `GetIdentifier` declares `identity` as null, assigns `SystemInfo.deviceUniqueIdentifier` to it, and returns it. Both are noise rather than bugs.

I will rename `dict` to `json` and have `GetIdentifier` return `SystemInfo.deviceUniqueIdentifier` directly. I am deliberately not switching to a JSON serializer or escaping the values. That would change the bytes sent and go beyond a readability pass. The string contents, the endpoint, the headers and the coroutine call stay byte-for-byte the same.

This fits a wider sweep of similar renames and dead-variable removal in sibling scripts, such as `result` becoming `sdkLevel` and `num` becoming `index`. A test, if any, should confirm the request body is unchanged for given inputs and that `GetIdentifier` still returns the device identifier.